HeliSoldierAI carries clutter that makes it harder to read. One line rebuilds the rigidbody's position vector from its own x, y and z just to add the movement step. Another line draws a random `motion` value that nothing uses. The file should be cleaned up with no change in how soldiers move or take hits.

In the movement branch, HeliSoldierAI turns the local speed into a world velocity through `model.TransformDirection`. It then calls `rigidbody.MovePosition` with a new Vector3 built from `rigidbody.position.x`, `.y` and `.z` plus `velocity * Time.deltaTime`. That copy has the same value as `rigidbody.position`, so adding the step to the position directly gives the same target and reads more plainly. In the hit check, `int motion = Random.Range(0,5)` is assigned and then, as far as I can tell, never read. I will drop it, but only after I confirm nothing later in that method uses `motion`.

Removing the `Random.Range` call does take one draw off Unity's shared random stream. Anything seeded that depends on the exact sequence could shift, so that is worth a quick look. GameManager gets the same kind of tidy-up, with redundant `== chk` comparisons removed, so these belong together. A check should confirm that soldiers still move at the same speed and direction and that raycast damage is unchanged.